The test suite has several private copies of a "poll until a condition holds" helper, and they differ: one asserts at the end, one just gives up quietly. ChatScreenTests also needs such a wait for a cache write. One shared helper that always asserts is wanted, so that waits behave the same everywhere and a timeout fails loudly.

CallTests has a private static Eventually that polls a predicate up to 200 times with 50 ms delays and then calls Assert.True. AlertAndMediaTests has its own Until, which is the same loop without the final assert. So a timeout there passes silently and only fails later, at a less useful spot. ChatScreenTests now needs the same kind of wait, for the cache write after the server's rows are shown. That would make a third copy. I'm moving the asserting version into a public static Poll class next to Tokens and BunitSettings, and dropping both private copies.

In CallTests, a `using static` for Poll keeps the existing unqualified Eventually calls compiling without touching each test. AlertAndMediaTests calls Poll.Eventually explicitly, which also gives its waits the assertion they were missing. The limits stay at 200 tries of 50 ms. Anything that already passes should behave the same, except that a timeout now fails right at the wait.